Video player modes are named inconsistently: the Android player checks for Native and Underplayer, while stories are configured from can-close, close-at-end and show-CTA flags. The player should show its close button and handle end-of-video according to the modes a story is actually configured with.

Right now the Android player's OnCompletion calls base.OnCompletion unless the modes contain Native. When Native is present, a video opened from help goes back and any other video runs the completion command. SetVideoControls shows _closeButton only when Underplayer is present, and never hides it again. The enum is losing Text, Native and Underplayer. The config helper builds its modes from canClose, closeInEnd and showCTA, which map onto CanClose, CloseInEnd and ShowCTA, though CanClose is only set together with CloseInEnd. So I map end-of-video handling to CloseInEnd and the close button to CanClose. I prefer this to keeping the old values because the story config already speaks in those terms. I also update the comments so they describe the new names.

In other code, the Core module's must-watch countdown moves from Text to ShowCTA. The helper's old names (Close, ExitAfterEndOfVideo, ShowCta) and the failure-reason and dialog names change with it. Null modes still fall through to base.OnCompletion because of the != true check. Tests should check four cases. CanClose alone shows the button. CloseInEnd skips base completion. Both together do both. ShowCTA alone gives base completion and no close button.